Across the VIVA type classes, the encode methods cast the declared element type, an XBQualifiedName, to XmlQualifiedName before checking it for null. The xsi:type decision should rest on that declared type alone: omitted when it is null or matches, written when it differs.

Right now each encode method here checks `(XmlQualifiedName)elemDeclType != null`, although the parameter is declared as XBQualifiedName. The null check therefore depends on how that cast behaves. If a conversion is involved, it may not keep null as null, and it could fail outright. The intended rule is stated in the comment, and the code that follows matches it. If the declared type is absent, no xsi:type is written. If `XSD_TYPE.equals(elemDeclType)`, none is written either. Otherwise `encodeXsiType(XSD_TYPE)` is called. I'll check the XBQualifiedName parameter directly, with no cast, and keep the equals test as it is.

The same cast turns up in many sibling classes across V1 to V4 in different spellings. Some cast the null literal, some use the fully qualified System.Xml name, and some are written as negated `== null`. I'll sweep every one so the pattern is gone everywhere. I still need to check whether XBQualifiedName overloads `==`. A test should encode with a null declared type, with XSD_TYPE itself, and with a different type, and assert that xsi:type appears only in the last case.